Several enums across the fundamentals, designer, workflow, service-configuration and preferences code carry alternate member names that callers use, such as FormUsage.DataForm, the service entries Server and NotificationService, NextWeek and RightAfterTaskCreated. Each of these currently has its own new number instead of the value of the member it stands for. Code that stores, compares or switches on these values therefore disagrees with code using the primary names. Each alternate name should evaluate to exactly the same value as the member it means. Names with no clear counterpart keep their own value.

Today each of these enums ends with a block of extra members under the comment "Further members that callers use, numbered after the last value in order of first use". Every one of them except Undefinited and GartaNiaClient got the next free integer, or in the flags enum the next free bit. So FormUsage.DataForm is 14 and FormUsage.Files is 53, while FormData and File are separate members with their own values. In the service enum, Server is 33, NotificationService is 37 and EntraIdSync is 62, none of which equals the WebServer, Notification or EntraIdSynchronizationService member they refer to. The due-date enum is the clearest case: NextWeek is 0 and NextMonth is 2, while PlusSeven, PlusTen and PlusThirty are negative day offsets, so any arithmetic done on those values is simply wrong.

That is the cause. These names are synonyms, not new states. When one caller writes FormUsage.Tasks and another tests for FormUsage.Notification, the values never match. Values persisted under one name also fail to round-trip through the other, and a Select Case on the primary member misses them. The fix is to define each synonym in terms of the member it means: DataForm = FormData, Persons = Person, Executing = Running, PdfDocument = DocumentConvertedToPdf, NextWorkday = [PlusOne], and so on. The same pattern already exists at the bottom of the service enum (Undefinited = NotDefined, GartaNiaClient = Client), so I follow it rather than hard-coding numbers. Hard-coded numbers would break silently if a primary value ever moved.

I only alias members whose meaning clearly matches an existing one. Terminating, Suspended, Aborted, Initial, RageServer, [Property], WFCollectEmailService, IntegrationService, Unknown, NONE, Notused, Field, SourcePdf, LetterPdf and the trailing FormUsage entries like GeneralNotification and Create keep their distinct numbers. I have no evidence that they collapse onto anything. Several synonyms point at the same target, for example Files and FileForm both to File, and CVRImport and CVRImportingService both to CVRImporter. That is intended. The display enum maps both NoAlias_Only and Translation to NoAliasInText, and TranslationAlias to NameBeforeAlias. The same treatment is needed in the sibling enums elsewhere: SearchCriteriaType, CallerSource, the preference and quick-search enums, FavouritesListFilter, the version-action and document-type enums, and the DigitalPost flags enum. In the flags enum, InProgress, Canceled, FinishedWithErrors and ManuallyFinished were bits 64 to 512, and they should now alias Running, Aborted, CompletedWithErrors and Completed and carry matching Label attributes.

The edge cases come from making values equal. Enum.GetValues will now return duplicates, and ToString or Enum.GetName on an aliased value may return either name. Any code that renders or serializes by name rather than by number still needs a look. A Select Case that lists both a synonym and its target now has an unreachable second branch. VB does not reject that, so I should search for such pairs. Anything that builds a Dictionary keyed by iterating enum values would throw on duplicate keys. Any values already stored under the old standalone numbers, such as 14 for DataForm, would no longer map to a named member, so persisted data probably needs checking.

For the flags enum, the aliases must not overlap in ways that break bitwise checks. Mapping onto existing single-bit members keeps HasFlag semantics intact. It also means a combination previously distinguishable from Running becomes identical to it, which is the point.

Tests should pin the equalities directly. FormUsage.DataForm should equal FormUsage.FormData, the service Server member should equal WebServer, NextWeek should equal [PlusSeven] with the same negative offset, and Executing should equal Running. Tests should also assert that members deliberately left alone, such as Terminating and Suspended, keep distinct values. A round-trip test that casts stored integers back to the enum and compares against both names would catch regressions in any of the aliased blocks.